Backup and restore loses part of the menu today. When a shop exports its data, wipes everything and imports the backup again, orders come back with their original times. Dish option groups and the groups inside combo dishes do not come back. A shop that restores after a full reset can end up with dishes that have lost their option choices, and combos that have lost their pick groups. An export imported after a full reset needs to restore option groups and combo groups exactly as they were, alongside orders.

The backup code works from a single list of business tables, `Tables`. Its comment says every new business table must be added to the list or its data is silently lost. The list has `dish_specs`, `dish_addons`, `combo_items` and `price_periods`, but not `dish_option_groups`, `combo_groups`, `option_groups` or `option_items`. So option groups and combo groups are probably never exported or restored. The combo items that are restored may then point at groups that no longer exist. I will add those four tables to the list, next to the related dish tables. `combo_groups` goes before `combo_items`, and the option tables go before `price_periods`. If restore inserts in list order, parents will then come before children. I still need to check whether import depends on that order.

The existing round-trip test would not have caught this. It only cleans business data with `clean-business`, which probably leaves the menu alone, so missing menu tables never showed up. I will change the test to use `reset-all`, so nothing survives the wipe except what the import brings back. I will also rename the test to say what it now covers.

The test should pin down three things. First, the option groups for dish 1 from the demo data come back unchanged: I will compare the serialized response from `dish-option-groups?dishId=1` before export and after import. Before exporting, it should also assert that the `groupNames` field is non-empty, so the comparison is not trivially empty. Second, a combo dish created in the test with one group ("主菜", pick 1, two items) returns with exactly that one group and its two items. Third, the existing checks on order count and the first order's `create_time` stay as they are. One risk is that `reset-all` might also reset the password or users in a way that breaks the import call. The test will show that directly.